The WPF tree view code is cluttered with redundant explicit casts. Arguments and assignments are cast to `object`, `IInputElement`, `DependencyObject`, `Visual`, `Adorner`, `IEnumerable`, `double` and `Delegate`, and `null` values are cast to concrete types. Lambdas are wrapped in explicit `Func<...>` casts. None of these casts is needed, and they make the drag-and-drop, selection and keyboard logic hard to read and review. The file should read like normal hand-written C#, with behaviour exactly unchanged: same overloads chosen, same events wired, same selection semantics. Any `using` directive that becomes unused should go as well.

Nearly every call in this control wraps its arguments in casts the compiler would apply implicitly. Examples are `FindResource((object) "…")`, `ContainerFromItem((object) node)`, `e.GetPosition((IInputElement) this)`, `DragDrop.DoDragDrop((DependencyObject) this, (object) draggedObjects, …)`, `AdornerLayer.GetAdornerLayer((Visual) owner)` and `new Point((double) lpPoint.X, (double) lpPoint.Y)`. Assignments are cast too: `(object) this._treeModel` into `DataContext`, `(Adorner) new DropTargetRectAdorner(owner)`, and `(TreeNodeEx) null`. The LINQ chains cast each lambda to `Func<…>` and each collection to `IEnumerable` or `IEnumerable<T>`. The behaviour is fine. The noise is the problem, because the interesting logic is buried in it.

My plan is to strip only casts that are pure upcasts or implicit conversions and keep every downcast. `(DataTemplate)` and `(Style)` on `FindResource` results stay, because they narrow from `object`. `(FrameworkElement) sender`, `(TextBox) sender` and `(int) point.X` also stay. I'm not rewriting the `Enumerable.Skip<…>(…)` static-call style into extension syntax or dropping explicit type arguments. That would be a wider stylistic change, and I want this pass to stay mechanical and easy to verify.

The risky spots are where removing a cast could change overload resolution. On `AddHandler(ScrollViewer.ScrollChangedEvent, (Delegate) new RoutedEventHandler(...))`, `UIElement.AddHandler` takes a `Delegate` either way, so dropping the cast keeps the same overload. On `Keyboard.Focus((IInputElement) this._treeView)` there is a single parameter type, so nothing changes. `Enumerable.OfType<TreeNodeEx>` takes non-generic `IEnumerable`. `ItemCollection` and the `IList` returned by `RemovedItems`/`AddedItems` both convert implicitly, so the `(IEnumerable)` casts are redundant. After that, `System.Collections` has no remaining users in this file, so its `using` can go. `Enumerable.Skip<GridViewColumn>` accepts `_gridColumns` directly, provided it implements `IEnumerable<GridViewColumn>`, which the existing upcast implies.

For the ternary `item != null ? item.DataContext as TreeNodeEx : (TreeNodeEx) null`, plain `null` still types correctly because the other branch is `TreeNodeEx`. For `this._treeModel.ScrollIntoView = (object) null` and `EditingNode = (TreeNodeEx) null`, the target property type fixes the conversion. The `Win32.POINT` implicit operator builds a `Point` from ints. Int-to-double is an implicit widening, so `new Point(point.X, point.Y)` is identical. The same holds in `OnDragDropPreviewGiveFeedback`. The lambdas passed to `SelectMany`, `Where` and `Select` already have explicit generic arguments on the calls, so they infer to the same delegate types.

`grid.ToolTip = (object) new ToolTip() {...}` keeps the same meaning when the cast goes, since `ToolTip` is an `object` property. The string tooltip behaves the same way. The comments in this file stay as they are. They explain the real behaviour: the NaN width trick, deferred selection, the drag threshold, and the scroll band during drag. None of that logic changes.

Nothing outside this file needs to change, since every signature stays the same. The main check is that the project compiles without new warnings or ambiguity errors. A test should confirm that behaviour is unchanged. Grid mode should still switch container styles. The Apps key should still open the context menu on the first selected node when that node has a realized container. A plain click should prune model selection to the list selection. Drag should still attach and then remove the give-feedback handler. Dragging near the top or bottom edge should still scroll. If existing UI tests cover selection and drag-drop, running them unchanged is the right guard.